On the rural property tab, typing in the site, the property name, the owner's surnames (or institution type) and the institution name gives no suggestions. Users have to type full values by hand, and the hidden keys behind those fields (site, street, owner ID or RUC) never get filled in. The urban card already offers matching entries as you type. The rural tab should do the same: show a list of matches, let Down-arrow move into it, and fill the related fields when an entry is chosen. Clearing the surnames should free the ID/RUC for new entry.

Right now the rural tab has the site, street name, owner surname and owner name text boxes, plus hidden auxiliaries next to them such as txt_Auxsitio, txt_auxCalle and txt_auxPro. The region I'm working in already has a handler that clears txt_auxReL. What's missing is the lookup behaviour that the urban card has. The list boxes lst_Sitio, lst_calle, lst_ProApellidos and lst_ProNombre probably already sit on the form, because I plan to wire handlers to them. Nothing fills those lists or reacts to a choice, so the auxiliary keys stay empty and the owner record never loads.

I don't want four near-identical copies of the urban code. Each lookup has the same shape. A stored-procedure text from SP is run with a single parameter through con.EjecutaDataViewR. One column is put into a ListBox. The list shows only while the box has text and there are rows. So I'll write one Sugerencias function that takes the SQL, the parameter, the list, the text box and the column index, and returns the DataView. I keep that view in dv_ubicacion, dv_calle, dv_ProApellido or dv_ProNombre so the chosen index can be mapped back to its row. A small Bajar helper handles Down-arrow by focusing the list and selecting the first item when it is visible. Typing any other key in the site, street or surname box clears the matching aux field, because the text no longer matches the key that was chosen before.

Choosing an item goes through a single Seleccion routine. Click, LostFocus and Enter/Tab in any of the lists all lead there, and it switches on the list's Name. For a site, the name and key go into txt_sitio and txt_Auxsitio. For a street, I resolve the street key with the urban sp_IUSelectSitio query. Its parameters are the street name, the parish and the site key, plus the integer 8, the same type code I pass to sp_BuscaUbicacion. If a row comes back, it goes into txt_auxCalle. For the owner there are two cases. If rbt_org1 (a legal entity) is checked, the surname box holds the institution type, and choosing one sets txt_auxPro, which then filters sp_BuscaInstitucion. Otherwise the person list comes from Clas_SeleccionDatos1.llenarlistaProCiudadano. Both owner paths end in Propietario. It puts column 0 (ID or RUC) into txt_ProRuc, copies the later columns into the text boxes given, in order, through DatoNulo, locks txt_ProRuc and turns on btn_ModiCedula. Seleccion then resets Temp_Cedula or Temp_RUC.

Edge cases. Seleccion must do nothing when the list is hidden or nothing is selected, because LostFocus fires even when the user just tabs away. Emptying the surname box has to clear and re-enable txt_ProRuc and disable btn_ModiCedula, so a loaded owner can be replaced. The institution-name box only suggests in legal-entity mode. The street lookup depends on txt_Auxsitio, so it is filtered by the chosen site. Sugerencias sets con.TipoBDD and con.DataSource each time, because other code may have pointed con somewhere else.

I still need to check some things. The named controls, the dv_* fields and Temp_Cedula/Temp_RUC must exist on this partial class. The column order that llenarlistaProCiudadano and sp_BuscaInstitucion return must match the box arrays I pass to Propietario. The two sources differ in width: the person list fills six boxes and the institution list fills five. Also, llenarlistaProCiudadano probably fills the list itself, so its visibility rule might differ from Sugerencias.

Tests should cover these. Typing a prefix shows the list, and emptying the box hides it. Down-arrow selects the first entry. Enter fills both the text box and its aux key. A street choice sets txt_auxCalle only when the query returns a row. Clearing the surnames frees the RUC box. In legal-entity mode, choosing an institution fills RUC, name, city, address, phone and mail, and moves focus to the phone box.